The database upgrade code in the SharePoint installer is hard to read, and that makes it risky to maintain. The connection string is held in a variable named strBASEPATH, which suggests a file path. The loop variable over split script batches is called sp_202. Strings are set to string.Empty and then overwritten on the very next line. Some locals only copy a parameter or another variable. I want this cleaned up so that names say what the values are and the redundant assignments go away. Behaviour must stay exactly the same: the same SQL runs in the same order, against the same connection.

Today every method that talks to the database calls GetDBConStringFarmLevel and stores the result in strBASEPATH. That covers the credentials loop, AddNewTables, RunUpgradeSP, AdjustDateTimeOffset and UpdateKeyValue. The value is a connection string passed straight to SqlHelper, yet the name reads like a directory. That is the main source of confusion. I'll rename it to strConnection everywhere it appears. It is always a method-local, so every rename stays inside one method body.

The script-upgrade blocks all repeat the same shape. Each one checks sqlFile.Exists, assigns string.Empty to strScript, and then immediately assigns File.ReadAllText to it. The empty assignment is dead, because ReadAllText either returns a string or throws. Removing it changes nothing. The same applies where strAll is declared as string.Empty and then filled from the file, and where GetScriptsFilePath initialises FilePath to empty before Path.Combine. In those cases I can fold the declaration and the read into one statement.

The split loops iterate with a variable named sp_202. Inside each loop they blank strScript, copy sp_202 into it, and pass strScript to AddNewTables. I'll rename the loop variable to batch and pass it directly. I need to check one thing: after the loop, strScript no longer holds the last batch. Today it would be left with the final split piece. I need to confirm that nothing after those loops reads strScript before reassigning it. In the blocks I can see, the next use of strScript starts with a fresh ReadAllText. Still, each method needs a look to be sure no trailing code depends on the leftover value.

Inside AddNewTables, strSQL is just a copy of pstrSQLScript, so I'll pass the parameter straight to ExecuteNonQuery. In ReplaceEx, default(int) becomes a literal 0. position0 is still declared without an initialiser, so the definite-assignment situation is unchanged. In AdjustDateTimeOffset, strSP_LIST holds a procedure name, not a list, so strSPName fits better.

I'm choosing not to restructure anything further, even though the repeated read-split-execute blocks invite a shared helper. Extracting one would change control flow and logging placement across many upgrade steps, which is a bigger, riskier change than a readability pass. The same goes for fetching the connection string once rather than per batch. The comment in AddNewTables notes that it is re-read and decrypted for every batch. Changing that would alter behaviour, so it belongs in a separate change. I'm leaving comments, log messages and SQL text untouched.

Testing should pin down that the upgrade sequence is identical. The same files should be read, they should split into the same batches, and AddNewTables should receive those batches in the same order, with the same connection string. The credential update should still bind the ID as a parameter and count updated rows the same way. UpdateKeyValue and AdjustDateTimeOffset should still send the same parameters. A compile check also matters: a missed rename of strBASEPATH or sp_202 would fail to build, which is an easy signal that the sweep was complete.